The Galvalia views carry casts that do nothing, such as literal zeros cast to decimal or long, values cast to the type they already have, and entities read through dynamic. This noise hides intent and defers member errors to run time. Remove them while every dialog receives the same values.

In the supplier invoice view, the handler that opens the payment dialog returns early unless MyDataContext.Isedit is set. It then builds freglementfact with type 2, the net to pay, the fblid and fournisseurid ids, totalttc, and a final amount written as (decimal)0. An int literal 0 converts implicitly to a decimal parameter, so the cast adds nothing. I drop it so the call matches the cleanup in the other views, where (long)0 casts and dynamic reads of Entity and MyDataContext are being removed too.

The one real risk is overload resolution. If freglementfact has another constructor whose last parameter is int, long or double, a bare 0 could bind to it instead. That still needs a look, and I keep the cast if such an overload exists. A test should pin down that opening the dialog in edit mode still passes a decimal zero for the final amount and the same other arguments, and that nothing opens when Isedit is false.